The invited-friends list in the virality building lets a player write to a friend, but there is no way to invite that friend into the player's alliance from it. Players expect to recruit invited friends into their alliance directly from this list, and the invitation should be recorded with the alliance's other pending invitations.

Today the job test walks from the profile's invite button into the virality building, switches to the InvitedFriends tab, waits for the list to show "Falcon" and "Ironclad", and then calls OnSendMessage on the second entry, which opens a MailDialogForm for user 2001. There is nothing on a friend entry that reaches the alliance. I want each friend entry to carry an invite-to-alliance action, OnInviteToAlliance, that sends an alliance invitation for that friend's user ID through the same path the alliance screens use, so the result ends up in user.Alliance.Membership.Invitations rather than in some separate store the list keeps for itself.

The test should invite the second friend and then wait until the user model, read through AppModel.ReadUser, holds an invitation whose UserId is 2001. It waits rather than asserting at once because the invitation probably comes back asynchronously. Sending a message afterwards should still open the mail dialog for 2001, which shows the new action leaves the existing one alone. The friend-entry context needs the new handler, and the tab view probably needs a button bound to it. Whether the action should be hidden when the player has no alliance or lacks the rank to invite still needs a look.